When saving a device record to the database fails, whether from a SQL error or any other exception, the record is silently discarded and lost. Failed records should be kept in the device's received-data collection so they are not lost. Also, if showing the final device response throws, the application stays stuck in its busy state and needs to return to normal.

In both places where a received record is written to the database, the catch blocks do nothing useful. The SqlException handler only reads ErrorCode into a local, and the general catch is empty, so a failed insert drops the record. I'll cast objDeviceProperty to CDeviceClientManagement.SDeviceProperty and add the record back to its aReceivedData list in every one of those catch blocks, both the SqlException one and the general one. That way the record stays in that list instead of vanishing. Whatever reads that list later probably retries or reprocesses it, but that still needs a look. It could also mean a record that keeps failing gets added again and again.

In DisplayDeviceResponse the outer catch is empty. If an exception occurs on the final response, meaning bEndTask is true, SetApplicationUnBusy never runs and the UI stays busy. In that catch I'll call SetApplicationUnBusy, but only when bEndTask is true and grpCalviTroDeviceConsoleProperties.InvokeRequired is false, so the call happens on the UI thread. Tests should check that a failed insert leaves the record in aReceivedData, and that an exception on the end-task response clears the busy state.